The workshop item view misbehaves when Steam requests fail or when the user acts while a request is still running. If another row is selected while a delete is pending, a different row can disappear from the list. A failed vote still shows as voted. A failed subscribe still goes on as if the toggle worked. Older avatar or vote lookups can land after the user has moved on. A cancelled page load can update the UI from the wrong thread. The UI should only reflect what Steam actually confirmed, for the row the user actually acted on.

Most handlers in this form are async void methods that read `CurrentRow` or a shared `CancellationTokenSource` field again after an await. Between the start of the call and its resumption the user can click another row, and that changes both. In `DeleteMod` the confirm dialog, the `SteamHelper.DeleteFile` call and `bsData.Remove` each read `CurrentRow` separately. So a delete that finishes after the selection moved removes whichever row is now current, not the one the user confirmed. I will read `CurrentRow` once into a local before the dialog and use that local everywhere in the method. It is better to keep the row in a local than to disable selection during the delete, because this keeps the grid responsive.

The avatar and vote lookups have the same problem with their token sources. `TrySelectAvatar` already cancels `ctsUserImage`, but then it keeps checking the field. After it resumes, the field may hold a newer call's source, so the stale call checks a token that is not cancelled and writes its image anyway. I will assign the new source to a local as well as to the field, and make every `ThrowIfCancellationRequested` use the local. `RefreshDetailButton` is worse: it never cancels the previous lookup, so two vote lookups can race into `EndGetUserVote`. I will give it the same pattern: cancel the old source, then keep a local one with its own `ConfigHelper.GetImageTimeout` timeout. The field stays so the next call can still reach the previous source to cancel it.

Several paths ignore Steam's answer. In the vote handler the code sets `ItemVoteStatus` and calls `SyncUIByVoteStatus` whatever `Vote` returns. In the subscribe toggle, the code after the polling loop goes on to start a download or refresh the buttons without looking at the result. In both places I will return early when the result is false. In the subscribe path, reading `task.Result` also makes a faulted call throw there, so it reaches the existing error handling and does not pass silently. The delete path already checks its result, so there I only need the row fix.

The page loader's cancellation branches call `GetPageFail` directly. The other branches in the same catch blocks already go through `this.Invoke`, which suggests the catch probably runs off the UI thread. I will wrap the three `GetPageFail` calls the same way, so the catch blocks are consistent.

There are edge cases. If the selection changes during the delete's confirm dialog, that is harmless, because the dialog is modal and the row is captured before it opens. Cancelling a `null` `ctsDetail` on the first call needs the null-conditional operator. Disposing the old sources is not addressed here. A vote whose result is false leaves the previous status and shows no message. I should check whether that silence is acceptable or whether a message is wanted later. I also need to look at the callers of `GetPageFail` to confirm that nothing already marshals it.

Tests should pin these down. Deleting item A, then switching to B before the delete completes, must remove only A. A vote or subscribe call that returns false must leave the status and buttons unchanged and start no download. A slow avatar or vote lookup for a previously selected row must not overwrite the current row's display. A cancelled page load must reach `GetPageFail` without a cross-thread error.